The database jobs tests carry their own private helper for running one parameterised SQL statement, with values bound as @p0, @p1 and so on. The sync tests already have a helper that does exactly the same thing. Two copies of the same logic in the test project means any fix to one can miss the other. The database jobs tests should use the one shared helper for their parameterised inserts, while still seeding the same rows as before. The user-setting and backup-path tests must behave exactly as they do now.

In DatabaseJobsTests, Exec_With_Parameters opens a SqlConnection on Db.Connction_String and binds each argument with AddWithValue as "@p" & i. It runs the statement with ExecuteNonQuery. SyncTests.Exec takes a connection string, the SQL and a ParamArray, and binds the values the same way, as "@p" & i in a loop. The only difference is that it takes the connection string as an argument. So the duplication is complete, and the private copy can go.

The simplest route is to widen SyncTests.Exec from Private to Friend so it can be called from anywhere in the test assembly. Then DatabaseJobsTests calls it with Db.Connction_String as the first argument. I could move the helper into a new shared test-utilities module, but that means more churn for a single method. Friend keeps it hidden outside the assembly and changes nothing for the existing callers in SyncTests. The argument order needs care: the connection string comes first, then the SQL, then the values, so @p0 and @p1 still match the same values as before. The non-parameter Exec used elsewhere in DatabaseJobsTests stays as it is. The Num helper is not touched.

Two places use the old helper. The first is User_Setting_Is_Applied_To_The_Form, which passes the ForeColor and BackColor ARGB integers. The second is the backup test, which passes the temp directory path into Path_BackUp. Both should go on asserting what they assert now: the form picks up the colours, and BackUp_DB writes a single BackUp_Project_Store_*.back file into that directory. If the tests still compile and pass, the shared helper is binding the values correctly.